Preferences read early return defaults instead of saved values. If AddData or GetData runs on TouchTankPreferences before its Start, the values the player saved are not there yet. Saved preferences should be in place from the first access, whenever that first access happens.

TouchTankPreferences has a private lazy savingSystem property. It builds a SavingSystem with TAG_IDENTIFIER the first time something asks for it, so callers that run before Start get a valid object. The construction alone does not read anything from storage, though. Any AddData or GetData that runs before loading happens probably sees empty or default data, and an early AddData might then be written over saved data. The loading probably happens from Start today, but that needs checking.

The fix is to call Load on the new SavingSystem inside the same null check that creates it. The instance is then populated at the moment it first exists, whatever triggers it. Ordering scripts or forcing Start earlier would be fragile across scenes. I still need to check whether Start or the PreferencesController loads again afterwards. A second load at that point could discard values added in between, so that redundant call should probably go.

A test should call GetData before Start on stored data and expect the stored value. It should also make sure an early AddData keeps the other saved entries.